The designer wizard controls in the DeviceDataHandler UI fill their sensor pickers (fuel, rotation, pressure, level, counters, tank, temperature, engine motohours) through bare `Extenders.Get...DS` calls. Another `Extenders` type now probably resolves first from inside `ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards`, so these calls break the build or bind to the wrong class. The wizards must keep using the helpers in `ZennoDor.Modules.DeviceDataHandler`.

Right now the wizard controls in `ZennoDor.UI.Modules.DeviceDataHandler.DesignerWizards` write `Extenders.GetFuelLevelsDS`, `GetRotationDS`, `GetPressureDS`, `GetLevelsDS`, and in sibling controls `GetCountersDS`, `GetTankDS`, `GetTemperatureDS` and `GetEngineMotohoursDS`. The compiler resolves a simple name by walking the enclosing namespaces outward before it looks at using directives. So if an `Extenders` type sits somewhere along the `ZennoDor.UI...` chain, which I believe is now the case, it wins or makes the name ambiguous. The intended target is the class in `ZennoDor.Modules.DeviceDataHandler`.

I'll qualify every call site as `global::ZennoDor.Modules.DeviceDataHandler.Extenders`. The `global::` prefix matters. Without it, a partial qualification like `ZennoDor.Modules...` could also be captured by nested namespaces under `ZennoDor.UI`, so it buys nothing. A using alias per file would also work, but it hides the intent and still depends on lookup order. Renaming the other type touches code outside this area that I'd rather not disturb. The behaviour of each call stays the same: same arguments, the same casts to `GarraTix.IZennoDor`, the same null checks on the results. I still need to search the rest of the wizard files and any other UI modules for leftover bare `Extenders.` references. A clean build is the main check. A small test that the fuel, rotate, pressure and level branches each still return the expected data-source list would confirm that the calls bind to the intended helper.